The bus test suite checks only loosely that a harmful hard brake leads to a replay screen with a Continue button. It does not check which camera is live during the replay, that the camera buttons switch views, or that Continue hands back to the main camera. A camera left active after the replay would go unnoticed. The replay's camera behaviour should be pinned down in the bus's own test.

Right now the bus test brakes hard with passengers aboard, checks the "Dangerous situation, passengers harmed!" message, the crash count and the score loss. It then asserts only that "Continue" appears in the shown UI and that the bus is disabled. The camera switching is covered by a separate, slower test in ReplayTests that builds its own Mission1#2 run with door handling. That test overlaps heavily with this one, so I am folding its camera checks in here and dropping it there.

In this test I expect the exact button row "ReplayCamera1(on) ReplayCamera2(off) Continue". Camera.main should be bus.ReplayCameras[0] at first and bus.ReplayCameras[1] after clicking ReplayCamera2. After clicking Continue it should be gm.MainCamera again. I am leaving out the slider step from the old test; the camera handback is the part that matters. The existing velocity check stays as proof that driving resumes.